The test project has two separate helper classes for looking into the running game. The run-scene helpers and the `Live` class in the run tests both find objects, fetch components, read HUD controls and calm the wolves. They repeat the same wolf list and behave slightly differently: one way of calming wolves leaves them moving. I want one shared set of helpers that every check uses, with HUD lookups that return the right control type without casts.

Right now `RunScene` offers `Obj`, `Get<T>`, `Player<T>`, `Scene` and a `Hud` that always returns `GUIControl`, so callers write `((GUIText)Hud("KillsIndicator")).Text`. Its `CalmWolves` builds the wolf names inline, disables each `AIComponent` and zeroes each rigid velocity. Separately, `Live` in the run tests has its own `Wolves` array, `Find`, `Get<T>` (constrained to `TorqueComponent`, not just `class`), a generic `Hud<T>`, `Clock`, `Count`, `PlayerAt`, `KillPlayer` and a `CalmWolves` that only disables AI. Two helpers drifting apart is the real problem. Checks calling `Live.CalmWolves` get wolves that can still slide into the player, while scene checks get stopped ones.

I'll fold everything into `RunScene` and delete `Live`, not the other way round, because `RunScene` already carries `Player<T>` and `Scene`, which the new `Count`, `PlayerAt` and `KillPlayer` can sit on. `Wolves` becomes a public field that `CalmWolves` iterates. `Hud` turns generic. That breaks the old untyped callers, so the flag and kill checks need `Hud<GUIControl>` or `Hud<GUIText>`, and every `Live.` use becomes `RunScene.`, with `Find` becoming `Obj`. One thing to watch: the former `Live.CalmWolves` callers, such as the high-score and HUD checks, now also get zeroed velocity. That is stricter and should only make them steadier, but their expected outputs probably need a quick look. The existing checks on HUD text, the clock and kills should keep passing unchanged.